TankManager has a few spots where a value is put into a throwaway local only to be returned or passed on right away, and in one case a variable is set to an empty string and then overwritten. This adds noise to simple code. Tidy these spots up without changing behaviour.

In TankManager, GetBestWeaponItemFromLeftItemsByType stores the result of WeaponBtnManager.Instance.GetDataWeaponItemAmongRestOfItems(type) in a local and returns it on the next line. The two purchase branches that fail for lack of diamonds or coins declare msg as an empty string, assign ConstValue.notEnoughDiaMsg or ConstValue.notEnoughCoinMsg to it, and only then pass it to AlertManager.Instance.MsgAlert. None of these locals is used again, so I can inline them. The same message is shown and the same false is returned, so the calls and their order stay as they are.

I keep the if/else structure and the existing returns. A larger refactor, such as merging the diamond and coin paths, would change more than this cleanup needs. The same kind of pass is going on in ShopManager and ThrouableBullet, so I keep this one equally narrow. A behavioural test should confirm that a failed purchase still raises the matching alert text and returns false, and that the weapon lookup returns the same item as before.